The extension overload of `ProteoformMatcher.Match`, which takes stored precursor masses, only accepts lists of `INeutralMassSummary`. Callers in the basic search hold precursors as arrays or other collections. This overload should accept any collection of stored masses, so those callers can pass what they already have without copying.

Today the extension `Match` takes `IList<INeutralMassSummary> precursors` and only enumerates it. It uses `precursors?.Select(InferredMassFromSummary.Create).ToList()` to turn each stored mass into an inferred one before handing off to the matcher. The method never indexes into the list or relies on its order beyond enumeration, so requiring `IList` demands more than it needs. The basic search runner is being moved over to the inferred-mass model, and it builds precursors as arrays and other collections. Widening the parameter to `ICollection<INeutralMassSummary>` matches how collections are typed elsewhere in this search code, for example `ChargeStates`. Arrays and lists still satisfy it, so existing callers keep compiling.

A null `precursors` still flows through as null because of the null-conditional, and an empty collection still gives an empty list. The conversion still wraps each stored mass, and `InferredMassFromSummary` now also answers as `INeutralMassSummary`. A test should confirm that passing an array of precursors reaches the matcher with the same converted masses, and that null is still tolerated.